Promotion target panels don't agree on how they record a discount's value type. Each panel writes and expects a different name for "absolute amount off" and "percent off". So a promotion saved from one panel may not reload correctly in another, and value formatting picks the wrong number of decimals. All promotion editors should use one shared pair of names for absolute and percentage discounts.

In this panel, GetValue stores TargetValueType as PromotionTargetValueTypeEnum.Absolute or .Percent, and the loader matches against the same two names. The sibling panels each use their own pair: Amount/Percent, DiscountAbsoluteTotalPrice/DiscountPercentageTotalPrice, and Discount/Percentage. PromotionHelper.GetTargetValue applies IniSetting.PriceDigist only when the type equals Discount.ToString(). As a result, an absolute discount saved here is not formatted with price digits. Apart from Percent, which this panel and the Amount/Percent panel share, any panel that reads a value written elsewhere falls through both branches, which leaves the radio buttons and text boxes unchanged. The root cause is that the enum has grown several overlapping members. I'm settling on a single pair, AbsoluteDiscount and PercentDiscount, rather than adding alias checks in each loader. Alias checks would spread the inconsistency instead of removing it.

This panel only needs both branches of the loader and both assignments in GetValue switched to AbsoluteDiscount and PercentDiscount. The order stays the same: set Checked first, then the text, because the CheckedChanged handlers clear the other field. The other panels and PromotionHelper need the same switch. The enum itself probably also needs trimming. Records already stored under the old strings won't match either branch, so existing data still needs a look, possibly a migration. Tests should round-trip GetValue into the loader for each mode in every panel. They should also confirm that GetTargetValue formats AbsoluteDiscount values with PriceDigist.